The fish-book reward test lives in the catch-fish test class, but it has nothing to do with catching fish. It also reaches the book by calling its Open method directly, so it never checks that a player can get to the book from the main screen. The test should cover the real path: tap the fish-book button, claim an obtained fish's reward once, and see the claim stay taken after a fresh server query. It belongs with the other main-aquarium tests.

Today the test in CatchFishTests adds fish 4 through RequestAddNewFish, then refreshes with RequestFishBook. It opens FishBookUI through the class's View helper and calls Open() on it. It finds the card with a local Card helper and taps btnDetail. It then checks three things: gold rises by at least yupuJinbi, a second tap pays less than a full reward, and a reopened book still shows ReceivedAward. The logic is fine. The problem is where the test sits and how it gets into the book. Calling Open() skips the main-canvas button, and the catch-fish class is the wrong home for a fish-book check.

I am moving the test into AquariumTests and rewriting it there. It will tap "btn_FishBookUI" and take the FishBookUI from UIWindowManager. It will close the book with its closeBtn and reopen it through the button rather than calling Open() again. The server round trips go through that class's Await helper. Card was only used by this test, so it moves into AquariumTests as a static helper, and the copy in CatchFishTests goes. The wait for the reward gets an explicit 600 bound and a "no reward" message, so a failure says what went wrong.

The tricky part is gold. Visitors keep producing gold while the test runs, so exact equality would be flaky. The first check stays at "at least gold + yupuJinbi". After the second tap, the range check runs from the current gold up to one less than a full reward. The new test should also assert that no exceptions were logged, as the other AquariumTests do. Whether other CatchFishTests helpers, such as View, are still used elsewhere in that class still needs a look.